The data test command (PM_DataTest) only opens an empty test dialog. It is not tied to the current drawing's data link, so a user who runs it on a drawing with an attribute-database link cannot test that link directly. The command should test the drawing's own link, its first connection, just as the data test in the attribute-database dialog does. The matching test should check that a real lookup returns the expected attribute value.

Right now PM_DataTest creates a new frmDataTest and calls ShowDialog on it. Nothing loads the drawing's .adc link file, so the form has no connection to query. The existing test only asserts that "frmDataTest" was shown, which would still pass while the command does nothing useful. CfrmAttributeDatabase already knows how to find the link file for a drawing (GetDbXmlFileName), load it (FillData) and run StartDataTest. The flaw is that StartDataTest works on whichever entry of lstDataConnection is selected.

I would rather reuse that path than build a second way of feeding frmDataTest. I'll add an OpenDataTest(dwgFileName) on the database form. It chains those steps, selects the first connection itself, and returns True on error, following the same convention. One edge case matters: a ListView seems to keep a selection only after its handle exists. So I force the handle to be created before I select Items(0). I skip the selection entirely when the list is empty, and I stop early if finding or loading the link fails. PM_DataTest then returns OpenDataTest(AcadObj.GetAcadDocFullname).

The test has to pin the whole round trip. It saves Plan.dwg and builds an mdb from Flurstuecke.sql. It writes Plan.adc with Nummer mapped as the filter field under NUMMER and Eigentuemer as an output field under EIGENTUEMER. The dialog answer enters "12/3" in the input grid and presses Start. When the result tab appears, it reads the output grid, presses Abbruch, and the test asserts the owner "Müller, Anna".